Moving the colour sliders, or setting their colour from code, updates the drawing colour but never tells anyone subscribed to the pane's colour-change event. Listeners need to hear every change, once per change. The pane should also use the same slider knob look as the tool options pane.

Right now the colour pane assigns GraphManager.spiroColor directly in two places. One is the scroll path, guarded by !dontUpdate. The other is the method that sets several slider values in a row with dontUpdate held, then pushes the final colour once. The myEvent handler of type ColorChangeHandler is stored but never raised on either path, so subscribers stay out of date. I will move both pushes into one private helper. It sets spiroColor and then invokes myEvent only when it is non-null, so a pane with no subscriber still works. Because the batched path keeps dontUpdate set until the end, a programmatic set should still raise the event once, not once per slider.

For the knob, I will reuse ToolOptionsControl's drawing instead of copying it. That code becomes an internal static that takes the size and centre offset. The colour pane's constructor sets its 0–240 range, a 7×26 knob with offset 3, and calls init(). A test should check three things: a drag fires the handler with the current colour, a batched set fires it exactly once, and no handler means no exception.